When the KHT conversion writes its zip archive into a folder that already holds a kht_zip.zip from an earlier run, the old archive is not cleanly replaced. A stale OES.xml entry can remain or cause a failure. Each conversion should produce a fresh archive whose OES.xml matches exactly the XML produced by this run.

The existing test only checks that the conversion runs without errors and that the resulting kht_zip.zip holds OES.xml and polozh.pdf. It never checks what was in that folder before, or what OES.xml contains. The archive is probably opened in a mode that adds to or updates whatever is already on disk. That would either throw on a duplicate entry or keep leftover content from the previous run. I want the converter to delete any existing archive, or create it fresh, before writing. That is simpler and more predictable than merging entries into an old file. I still need to check the zip-writing code in the converter to confirm which mode it uses.

For the test, I create a kht_zip.zip ahead of time with an empty OES.xml entry, so it collides with the real one. Then I capture the path Convert returns and compare the OES.xml in the archive with that file. Both are read as Windows-1251, because the content is Cyrillic and the encodings must agree. The entry list must still be exactly OES.xml and polozh.pdf, with no duplicates.